The data-access layer has to build with an older C# compiler and language version, but the repositories lean on newer conditional-expression typing. The clearest case is the parameter writers: a nullable value on one branch and DBNull.Value on the other has no common type under older rules, so those lines do not compile. Every repository's null-handling conditionals (readers and writers, across the 100C variants) should have branch types that stand on their own without the target type. Mapping behaviour must not change at all: NULL still maps to null, and values come through exactly as before.

In this repository the row-to-entity mapping reads each nullable column with a conditional of the same shape. If the cell equals DBNull.Value it yields a bare null, otherwise it unboxes with a cast such as (short?), (System.Decimal?), (System.Guid?) or (string). Required columns like JM_Date, CG_Num and cbMarq are cast directly with no null test, and IsInitializing is set to false as the last assignment.

The goal is to compile the data layer under older C# language rules. The pressure comes mostly from the writer side, such as the V7 repository, where param.Value is assigned from a nullable on one branch and DBNull.Value on the other. Those two types share no conversion, and the expression only compiles when the compiler uses the object target type. Under older rules it is an error, so that branch needs an explicit cast to object. On the reader side, a bare null next to a typed cast such as (int?) probably already resolves to the nullable type even under older rules. I am not changing these lines to fix a compile error I can point to here. I am changing them so that no conditional in the data layer relies on target typing, and so that every repository and variant (100C, V5, V9) reads the same way.

I will spell out the null branch with the same type as the other branch: (int?)null, (short?)null, (System.DateTime?)null, (System.Decimal?)null, (System.Guid?)null, (string)null, and (DateTime?)null for cbModification. An alternative is to flip each test so the typed cast comes first. The V9 reader already does this for strings, with a != DBNull.Value test and null last. But that reorders every line and makes the diff noisy for no gain. Another option is a helper or DataRowExtensions.Field<T>, but that changes how unboxing fails and how DBNull is handled, and this task is only about compatibility. Adding an explicit type to the null branch is the smallest change that cannot alter behaviour.

Behaviour has to stay identical, so the edge cases are the ones the existing comments describe. Unboxing still needs the exact stored CLR type. A smallint column must arrive as Int16, and a boxed Int32 cast to short? still throws InvalidCastException. Decimal columns still unbox to System.Decimal with their scale intact. EC_FactureGUID still needs a uniqueidentifier. An empty string stays an empty string, because only DBNull maps to null. The direct casts on JM_Date, CG_Num and cbMarq keep throwing on a NULL value, just as before. IsInitializing = false stays the last statement, so none of the assignments count as user changes.

The same treatment has to go into the other variants' readers and into every writer, where nullable parameter values get (object) on the DBNull.Value branch. The comment in the V7 writer already explains why that cast is needed. The SqlDbType settings stay the same. There are probably more entity repositories with the same pattern that still need a look. After that, the project's language version should be pinned to the older level so a regression fails the build instead of slipping through.

A test should load a DataRow with every nullable column set to DBNull.Value and check that each property comes back null. It should load a second row with typed values, such as Int16 for the short columns, a Guid and a scaled decimal, and check that they round-trip exactly. It should also check that IsInitializing ends up false. On the writer side, a test should confirm that a null nullable property produces a parameter whose Value is DBNull.Value, and that a set property passes its value. The best guard is a build at the older language version.